The order total comes out wrong when the server runs under a culture that uses a comma as the decimal separator. The costs "18.99" and so on get misread and the sum is not 62.97. Prices always carry a dot, so the total should not depend on the host's locale. A test should guard this.

TotalCost deserializes the JSON into a list of Order and sums Double.Parse(order.cost). With no format provider, Double.Parse uses the current culture. On a German-configured machine the dot is not read as a decimal separator, so each cost is misread and the total is wrong. The fix is to parse with CultureInfo.InvariantCulture, which reads the dot the same way on every host. I prefer that to setting the thread culture globally, because prices are stored with a dot and parsing should say so where it happens.

The existing test runs under whatever culture the test host has, so it would pass on an English machine and hide the bug. I'll add a check that saves CultureInfo.CurrentCulture, switches to de-DE, asserts 62.97 from TotalCost, and restores the culture in a finally block so other tests aren't affected. The comparison has no tolerance, as the existing assertion already does.